Some locals in GraphicsDiagnostics have names that only tell them apart by a numeric suffix, like regex2 and myMatch2, in the CPU-name parsing fallback and the memory-string parsing. These names say nothing about their role, so the parsing logic is harder to follow and review. They should get descriptive names, and behaviour must not change.

In the CPU parsing path, when the first attempt fails (hasSucceeded is false), a second Regex built from parsingCpuNameWith3Gh is matched against systemInformation.Processor. It is stored in regex2. In the memory parsing, a Regex built from parsingExpressionGB is matched against memoryAsString. The result goes into myMatch2, whose "memory" group is parsed as a float with CultureInfo.InvariantCulture. The trailing 2 only separates these from an earlier regex/match. It says nothing about which pattern they hold. I'll name each after its pattern: regexWith3Gh in the CPU case, and regexGB and matchGB in the GB case. The CPU block assigns the shared myMatch and hasSucceeded, so I keep those as they are. Only the regex local there changes.

The GB variables sit in a nested scope. I should check that the new names don't clash with anything in the enclosing method. The CPU block already has its own braces, so the name there stays local to it. This is a pure rename. Same patterns, same parse call, same truncating cast. So the existing diagnostics behaviour should still pass unchanged. A test on inputs such as a "492 GB" string would pin that down. Other classes are getting the same cleanup, but nothing here depends on them.